Peak detection on MS1 spectra that are already centroided gives wrong results. In a centroided scan, each isotope peak is a single isolated point. The current detection treats neighbouring points in the array as one peak no matter how far apart they are in m/z. As a result, a smaller isotope point next to a larger one is absorbed or dropped. The realtime simulation replays centroided MS1 scans through this path and then fails to build the expected isotope cluster. Detection should keep each isolated centroid point as its own peak while still centroiding profile data correctly.

The private Centroid routine treats a point as an apex when its intensity is positive, its left neighbour is not greater or equal, and its right neighbour is not greater. It then walks outward while the neighbours stay positive and keep falling. Adjacency in the array is the only notion of "same peak". Profile data has zero-intensity gaps between peaks, so this works there. A centroid spectrum has no such gaps: consecutive points can be isotopes a full isotope spacing apart. The monoisotopic point gets swallowed into the descending walk of a taller neighbour, or is skipped because it is not a local maximum. That is why centroided scans lose isotope peaks.

I want neighbours to count only when they are close in m/z. A small local helper can check whether two consecutive masses are within a maximum gap. I'll apply it in all four places: both sides of the apex test and both walks. DetectPeaksSimple gets a gap of 0.05. That is wider than the sampling of a profile peak and narrower than the isotope spacing up to charge 10, which is about 0.1. The parameter defaults to double.MaxValue, so every other caller of Centroid behaves exactly as before. I prefer this to detecting "is this spectrum centroided" upfront, because one rule handles both kinds of data. One risk: a profile peak sampled more coarsely than 0.05 would split. For the Gaussian mode I still need to check how the fit treats a one-point span with no usable neighbours.

The docs on DetectPeaksSimple should state the gap rule. A test should replay simulated centroided MS1 scans of one charge-3 peptide through the realtime analyzer. It should assert exactly one isotope cluster, with the right monoisotopic m/z, charge 3, and its maximum near the simulated apex time.